When the ball management window opens in a mode that is not the first branch of its setup, the user's current ball is cleared instead of being shown as selected. The window should keep the current ball selected and highlighted, and leave the window ready to edit it. After a ball is saved, the window should also return to editing mode.

In the else branch of the window's initialization, the code calls context.UserManager.SetCurrentBall(Guid.Empty). That wipes out the user's current ball just from opening the screen, so the selection list shows nothing and the user loses the ball they were working with. The better behaviour is to keep UserManager.CurrentBall. I should select it in the select control through SelectControlSetCurrentItem, set selectSimpleItem1.SetCurrentSelection to its Guid, and show the edit buttons with SelectShowButtonsToEdit. That matches the way a chosen item is presented elsewhere. One thing still needs a look: CurrentBall could probably be null on this path, so I need to check what guarantees it exists before I dereference .Guid.

In the save path, after the list is re-set or persisted, cudMode stays in whatever mode it had, for example creating. I should set it to CUDMode.EDITING at that point, before the MODECHANGE check, so a newly saved ball is then treated as an edit. A test should open the window with a current ball and assert that it stays selected with edit buttons visible. It should also assert that after saving a new ball the mode is EDITING.